In the report's GetInfo routine, the running totals are held in variables named num1, num2, num3 and num4. It is hard to tell which total feeds which label, and a comment even refers to "num2" by name. The sums are the service price total, the repair-worker share total, the parts total, and the per-user parts price. I want these accumulators to have descriptive names so the next person reading or fixing the totals can follow them without tracing every assignment. Behaviour, output and the values shown in txt1, label1 and label2 must stay exactly the same.

Right now GetInfo declares three doubles, num1, num2 and num3, all starting at 0.0. Inside the loop over users, num1 gains each row's khadamatPrice and num2 gains each row's sahmPeymankarPrice. num3 gains lavazemPrice after the row is added to dataTable2. Within each iteration a fourth local, num4, sums the totalPrice3 column of dataTable8. It is reset to 0.0 when that table is empty and then stored in row1["lavazemPrice"]. At the end, num1 goes to txt1, num2 to label1 and num3 to label2, each through Class1.money.

The problem is readability, not correctness. The numeric names hide the fact that label1 shows the repair-worker share while its Tag holds the service total. The existing comment has to explain this by pointing at "num2", which means nothing on its own. Anyone changing the totals has to rebuild the mapping by hand.

I'll rename the locals after the column each one sums. num1 becomes totalKhadamatPrice, num2 becomes totalSahmPeymankarPrice and num3 becomes totalLavazemPrice. num4 becomes userLavazemPrice, because it is scoped to one user's row and should not be confused with the grand total. I'm following the column names in row1 and not inventing English terms, so each variable lines up with the DataRow key it reads. Other options, such as pulling the totals into a small class or summing dataTable2 after the loop, would change structure for no gain. A plain rename keeps the order of operations identical.

I also need to update the comment near label1.Tag so it names totalSahmPeymankarPrice in place of num2. Otherwise it points at a variable that no longer exists. The renames stay inside GetInfo, so nothing outside the method needs changing. I'll check that none of the new names clash with any field or local elsewhere in the class.

On edge cases, the semantics stay as they are. userLavazemPrice is still declared fresh at 0.0 inside the loop, so it cannot carry values from one user to the next. The redundant reset in the else branch stays for now, since removing it is a separate decision. totalLavazemPrice is still added from row1["lavazemPrice"] after Rows.Add, as before. If an exception is thrown, the labels are still left untouched and the progress bar stays visible.

For testing, compare the report for a fixed date range before and after the rename. The txt1, label1 and label2 strings should be identical, and so should every grid cell in the khadamatPrice, sahmPeymankarPrice and lavazemPrice columns. A range with a user who has no havaleh lines is worth including, to confirm a zero parts total still shows correctly. A clean compile is the main guard here, because any missed reference to the old names would fail to build.